In the network admin tree's event handlers, the local variables holding values read from the focused node have meaningless one-letter names. In one place an integer-sounding `i` even holds a boolean. This makes the repair-marking and active-toggle code hard to read and easy to misuse. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In the branch for "h" nodes, the code reads the hardware id into a long called `i` and the JavitasAlatt flag into a bool called `b`, then passes both to `taHalozat.szekrenyJavitasraKijeloles` along with today's date. In the active-toggle block, the "aktiv" column is read into a bool also named `i`. It is handed to `harvereszkozAktivModosit` or `kommcsatornakAktivModosit` depending on whether the id prefix is "h" or "k". Reusing `i` for a long in one place and a bool in another invites confusion. I rename them to `hardverId`, `javitasAlatt` and `aktiv`, which match the column names they come from.

This is a pure rename inside local scopes. The casts, the calls, the argument order and the `SorFrissit` refresh stay exactly as they are. I have to check that no other local in these scopes already uses the new names, or the compile breaks. I keep `hw`, `kk` and `sid` as they are to limit the scope. The existing comment about the long cast assuming "h" nodes carry a controller id still applies. No new test is needed beyond confirming the build succeeds and that repair-marking and active toggling behave as before.